The lambdas in the onboarding reward lookups name their parameter `tournament`, but each element of `GameplayOnboardingRewards` is a reward, not a tournament. Anyone reading these methods could think the code filters tournaments. The names should say what the code does, with no change in behaviour. Other unclear local names, such as `intent1`, should be given descriptive names in the same pass.

`GetRewardForTutorialTournament`, `GetXPForTutorialTournament` and `GetRewardForWelcomeTournament` each call `Find` on `LazySingleton<SolitairePreferences>.Instance.GameplayOnboardingRewards`. Each one matches on `RewardType`: `VirtualCurrency`, `Xp` and `Cash`. The element type is `GetUserOnboardingResponse.Reward`, yet the lambda parameter is called `tournament`. The method names mention tournaments, which probably explains the choice, but the name does not fit the data. I'll rename the parameter to `onboardingReward` in all three places. I'm choosing that over a bare `r` or `reward` because `reward` would sit awkwardly next to the local `var reward` in two of the methods.

This is a rename only. The predicates, the `Find` calls and the return values stay the same, so the behaviour cannot change and there are no edge cases to consider. I'll apply the same fix in the landing flow, where a sign-up intent is called `intent1` next to the `intent` parameter of `Show`. I'll rename it to `signUpIntent` and update its use in `ShowPopup<SignUpPopupController>`. No new tests are needed. Existing tests should still pass.